When a measuring device drops its Bluetooth link and comes back, the app can start more than one reconnect. The old device object that was dropped still delivers events, and each late status change can start another retry. A retry can also begin while a connect attempt is still running, or before any panel is bound, where it would pass a device id that was never stored. After a drop, I want exactly one recovery: the dropped device should be let go completely, and nothing from it should set off further reconnects, so the panel settles cleanly back to linked.

Today, when the link is not Connected, the status handler switches a bound panel to reconnecting and runs Reconnect on a background worker. Reconnect is async void and calls BluetoothReConnect(DeviceID) without checking anything. BluetoothReConnect sets islinking and overwrites bluetoothDevice with a fresh FromIdAsync result. The old BluetoothLEDevice keeps its ConnectionStatusChanged and NameChanged subscriptions, the characteristic in arrayGatt[1] keeps its ValueChanged handler, and the old service is never released. A late event from that dropped object runs the same handler again, which probably reads the new device's status and can queue another reconnect. The islinking flag only guards ReConnect, not Reconnect.

I could filter stale events in the handler by comparing the sender with the current bluetoothDevice. But that leaves the old objects alive and subscribed. I prefer to let the dropped device go at the start of BluetoothReConnect. I unhook both device events, unhook ValueChanged if arrayGatt[1] is set, dispose service if there is one, and dispose the old device before asking for a new one. Then no late event can reach the handler at all.

Reconnect also needs its own guard. It should return at once if islinking is set or if bleDevice is null. The first case covers a drop that fires during an attempt already in flight. The second means Reconnect only runs once a panel is bound. That matters because deviceID is stored only after a successful first connect, so an unbound retry could hand a null id to FromIdAsync. The comments on islinking, on the deviceID store and in the status handler need updating to say this. The service and arrayGatt[1] null checks matter when a drop comes before those were set up.

The test should link a panel, keep a reference to the device object in use, make the device vanish and wait for the reconnecting text. The send button should be waited on rather than asserted at once, since the handler now reaches it through the worker. Then it brings the meter back and waits for the button to re-enable. Finally it checks by reflection that the dropped object's ConnectionStatusChanged backing field is null, and confirms data still flows after recovery.